Bulk-adding time zones to a controller can give a new link a record number that is already in use. This happens when the controller's existing numbers have gaps, for example a single link at 2. Each new link should take a free record number instead, so links never collide on the controller.

Right now the bulk path sets RecordNo to the count of the controller's TimezoneHolidayLinks plus one. That works only while the numbers run 1..n with no gaps. If a controller has one link at record 2, the count is 1, so the new link also gets 2. Both rows then share a RecordNo, and the UID built from it through UidHelper.BuildDeviceUid is duplicated too. Counting can't be patched to handle gaps, so I'll use the lowest free record number for the controller, probably through a lookup like GetNextAvailableNumber that takes the context and ControllerId. When no number is free it returns zero or less, and I'll skip that device with continue rather than write an invalid row. The SaveChangesAsync straight after the Add stays where it is, so the next device's lookup sees the row just added.

A test should pin the gap case. It links a time zone at record 2, bulk-adds one device through SaveControllerTimezoneHolidaysFromBulk, and expects the controller's record numbers to be exactly 1 and 2. Other places that assign RecordNo by counting may need the same check.